This part of the Landadex code, which interpolates grown tree records and builds or stretches log segments, still uses extension-method helpers. It calls them on nullable doubles, on tree segments and on log sorts. Those helpers are being consolidated into plain static helper classes, and the related growth-strategy and error-id names are changing in the same pass. As it stands, this file is out of step with that and probably won't build. I want it working against the consolidated helpers, with behaviour unchanged. Rounding of interpolated Age and CR must stay the same, as must the cull, join, pole and height-cap checks that decide segment lengths.

Today the interpolation step rounds the interpolated Age and CR by calling Round on the nullable result. In the segment code, isHeightCapped is called on the last segment to decide whether adjustLengths runs at all. Inside the loop, isCullSegment, isJoinSegment and IsPoleOrPiling decide which segments keep their lengths. When the open-length segment is added, IsPoleOrPiling decides whether a pole or piling sort is swapped for the default sort. All of these are written as extension calls. The helpers are probably now meant to live as ordinary statics on ComputeCore, for rounding, and ComputeSegment, for the segment and sort predicates. The other files in the same pass switch GrowthStrategyOption to SHORT_YIELD and ALL_YIELD and move the Landadex tree errors to their own category and ids.

I could keep thin extension wrappers so these call sites stay untouched. That would leave two ways to call the same logic, which works against the consolidation, so I'll call ComputeCore.Round and the ComputeSegment methods directly. Each receiver becomes the first argument, and each condition keeps its negation and short-circuit order. For example, maximizeSegLengths is still tested before the height-cap check. The Round call still wraps the full Interpolate result, so null propagation is the same as before.

One edge case is nulls. GetLogSort could probably return null for an unknown sort code. An extension method would have received that null as its receiver, and the static call receives it as an argument, so the behaviour should match. That still needs a look in ComputeSegment.IsPoleOrPiling. A test should pin down that interpolated Age and CR round as before, and that null inputs still give null. It should also check that cull, dash-dash, pole and post-join segments keep their lengths under maximizeSegLengths, and that a pole sort on the added segment is still replaced by _defaultSortCode.